A typed RPC client registered with AddRpcClient ignores the settings in its configuration section, such as RpcClients:PriceRequest_PriceReply:Timeout. It runs with default options instead. The per-client section should actually configure that client, so that timeouts and other settings can be tuned per request/response pair.

The registration builds a single string, "RpcClients:{Request}_{Response}", and uses it twice: as the configuration section path and as the name of the named RpcClientOptions. The section path is right. The options name probably is not, because RmqTypedRpcClient most likely resolves its named options by the bare "{Request}_{Response}" name. I should confirm that in the client. If so, the bound values sit under a name nobody asks for, and the client falls back to defaults.

I'll split the two uses. I'll compute the bare name once, read the section at "RpcClients:" plus that name, and register Configure<RpcClientOptions> under the bare name. I'm not changing what the client looks up, because the bare name is the natural key and other callers may already depend on it. The TryAddScoped registration stays as it is.

A test should set only a short Timeout in that section. It should call a queue with no consumer and check that the call fails with TimeoutException well before a generous delay runs out. That pins down that the section's value really reaches the client.